The editor source doesn't compile, so the editor start can't be exercised. Some names resolve ambiguously or to the wrong library, and two helpers that the package-decryption path calls are missing. The source should build, and unencrypted pack zips should still install.

The file imports Rewired.Utils, Rewired.Editor.EditorUtils and Rewired.Editor.Libraries.Ionic.Zip. I believe UnityTools, ZipFile, ZipEntry and ExtractExistingFileAction either clash between those namespaces or should come from the Ionic.Zip library this build links. I'll add using aliases for each one: UnityTools to Rewired.Utils, and the zip types to Ionic.Zip. That makes every use resolve the same way without editing each call site. I still need to check that Ionic.Zip exposes the same members the extraction code uses.

Code near the end of the editor class calls key and IV helpers for encrypted packaged resources. Their byte values aren't part of this source. I won't fill them with invented bytes. Instead DesCryptKey and DesCryptIV will throw NotSupportedException with a plain message, so an encrypted package fails loudly instead of producing garbage. Plain zips must not go through that path. A test should show that a project with ordinary pack zips in Assets/Rewired/Internal/Assets installs and extracts them, and that nothing in the normal start reaches the throwing helpers.